The air density channel ch18 takes its inputs from the raw readings ch7 and ch8 rather than the calibrated values in ch16 and ch17. Its result therefore disagrees with the flow-speed channel, which uses ch16 and ch17. Density should be computed from the same scaled temperature and pressure channels, so the two derived results agree.

Right now ArOperation[18] computes density as 1.293/(1 + 0.00367*ch7) times ch8/101.325. But ch16 is defined as 3.0*ch7 + 2.5 and ch17 as 4.0*ch8 + 3.5, so ch7 and ch8 are uncalibrated inputs. The next operation, flow speed, rebuilds density from ch16 and ch17 with the same kind of formula. The two density values therefore differ unless the raw and scaled readings happen to coincide. The fix is to point ch18 at ch16 and ch17 and leave the constants alone. I will not make flow speed read ch18 instead: its comment says on purpose that it rebuilds density rather than reading ch18, so I keep that as it is. The comment above ch18 also has to name ch16 and ch17.

Operations are probably evaluated in index order, so ch16 and ch17 should be filled before ch18 runs. I should confirm that in the evaluator. A test should set inputs so that ch16 = 20 and ch17 = 101.325 and check that ch18 is about 1.205. It should also check that ch18 matches the density used inside the flow-speed expression for the same inputs.